Fetching an EmergencyReportAttachmentType by its EntryID does not work. The lookup sends an incomplete SQL fragment to the query helper instead of a full statement, so it cannot return the matching record. It should return the row whose EntryID matches, the way other single-record lookups do.

Right now the EmergencyReportAttachmentType(int EntryID) overload passes V only the string " and EmergencyReportAttachmentType.EntryID = " plus the id. That is a trailing predicate with no SELECT, no FROM and no WHERE. It only makes sense if V wraps it in a base query, and V probably runs whatever text it is given. So the statement fails or returns nothing, and DTO.EmergencyReportAttachmentType gets nothing useful. Sibling lookups are being fixed the same way, for example the SalesTaxPayment parenthesis and the AssignedTaskDetails fragment, so I treat this as the same kind of defect.

I'll send a full statement: SELECT * from [dbo].[EmergencyReportAttachmentType], aliased as EmergencyReportAttachmentType so the existing qualified column reference still resolves, with WHERE on EntryID. The id is an int formatted with InvariantCulture, so it stays numeric. The parameterless overload still needs a look to confirm how it queries. A test should check that a known EntryID returns exactly that one row, and that an unknown id returns an empty list.